Across the Android views, property-change subscriptions are re-created whenever a fragment or activity resumes, and the old ones are never released. Handlers pile up, so one ViewModel change can rebuild adapters or reset titles several times. Each view should have one live subscription per property.

In this claims view, the setup code calls ViewModel.WeakSubscribe for BillingClaims, HasFilter and ClaimTitle and stores the returned tokens in _imageChanged, _clearFilter and _claimsCountChanged. Each run assigns a fresh token over the old field without disposing the previous one. A weak subscription probably stays alive until it is disposed or collected, so the superseded handlers can keep firing. Then the BillingClaims handler builds a new CustomAdapter more than once, and SetCustomTitle runs repeatedly. This probably also holds on to references to the fragment longer than intended. The same pattern appears in OnResume across the schedule, telemedicine, patient, PIN and video-call views.

The simplest fix that keeps the current structure is to dispose the existing token with a null-conditional call right before each reassignment. That works on the first run, when the field is null, and on every later run. The other option is to move disposal into OnPause, which would mean checking lifecycle symmetry in every view. Disposing at the point of assignment is local and cannot miss a path. A test should resume the view several times, raise a single property change, and check that each handler runs exactly once.